Two request builders in this file misbehave. The final matrix-keyboard apply header still carries leftover key-block data in bytes 18 to 33, which the device could read as configuration. The two PWM setters accept channel and duty arrays of the wrong length as long as one of them has six entries, and then throw instead of returning false. Both should send clean requests and reject bad input.

In the matrix keyboard routine, the request buffer is reused. Before the final apply header it held the last key block, and only some ranges get rewritten: the column pins at offset 2+8 and the rows at 2+32, each in a loop over i, plus the alternate function at 2+40. The span from 2+16 through 2+31 is never touched, so bytes 18 to 33 keep stale key data and go out in a header where they carry no macro bits. I plan to clear those 16 bytes with Array.Clear right after the pin loop. Allocating a fresh buffer would also work, but clearing the one known span fits how the routine already reuses the request. A test should check that those bytes are zero in the final header.

Both PWM setters guard with `channels.Length != 6 && duty_values.Length != 6`, so they return false only when both lengths are wrong. If just one is too short, the loop over indices 0 to 5 reads past its end and throws. Changing the guard to `||` rejects any array that is not exactly six long, whether shorter or longer. The comment about short arrays throwing needs updating. Tests should check that a single mismatched array returns false.